The obstacle and music-block spawning code in Spectrum wraps every spawn call in a redundant cast, something like ((DestroyObjectSec)Instantiate(...).GetComponent<DestroyObjectSec>()).enabled = true. The generic GetComponent<T> already returns the right type, so the casts and extra parentheses only add noise. That makes these long one-line spawn calls harder to read and edit. Please strip the redundant casts so each spawn reads as a plain Instantiate, GetComponent, enabled chain. Which prefab is spawned, where and with what rotation, and which block types spawn, must stay exactly the same.

Spectrum spawns prefabs in two places. The first picks a blockType from UnityEngine.Random.Range(0, 4) and spawns MusicCube, MusicCubeTop2 or MusicCubeTop at fixed positions. The second branches on a wider blockType range and spawns Piramid3D, Circle3D, Lazer and PortalX, some of them only when PlayerPrefs "PlatformUp" is 0. Each call loads a resource, instantiates it, fetches its DestroyObjectSec component and sets enabled to true. Every one of those calls carries an explicit (DestroyObjectSec) cast around GetComponent<DestroyObjectSec>(), with the extra parentheses that the cast needs.

The cast does nothing. GetComponent<DestroyObjectSec>() is generic and is already typed as DestroyObjectSec, so casting it to the same type is an identity conversion. The compiled behavior is the same with or without it. The only cost is readability, and on lines this long, packed with positions and Quaternion.Euler rotations, that cost is real. The parentheses also make it easy to misplace a closing bracket when someone edits a coordinate.

The fix is to drop the cast and its enclosing parentheses and leave the chain as Instantiate(...).GetComponent<DestroyObjectSec>().enabled = true. I thought about a bigger cleanup: a helper that takes a resource name, position and rotation and then enables DestroyObjectSec, which would remove the repeated pattern. It is tempting, but it changes structure, and it also touches the blockType 4 and 7 branches, which do something different and which I'm leaving alone. Keeping this a purely syntactic cleanup means nobody has to re-reason about spawn logic. Caching the Resources.Load results would be a separate performance change and doesn't belong here either.

The arguments must stay byte-for-byte the same: resource names, the 27.5f, -2f and -1.25f positions, the transform.position.x + 3f offsets, the Random.Range bounds, and the Euler angles. The conditions stay untouched too, including the PlatformUp checks and the comment noting that some combinations spawn nothing. One edge case stays as it is. If a prefab lacks DestroyObjectSec, GetComponent returns null and the enabled assignment fails. The cast never guarded against that, so removing it changes nothing there.

The same redundant-cast pattern shows up in other scripts. SpikeBounce casts a PolygonCollider2D to Behaviour before enabling it. The portal script casts the BoxCollider it finds under "Electricity" before disabling it. I'll clean those the same way so the style stays consistent. Behaviour exposes enabled, and so does Collider in both its 2D and 3D forms, so the assignments still resolve to the right property. I'll also drop the needless base. qualifier in SpikeBounce while I'm there. Other casts of this shape may exist elsewhere in the project and still need a look, but I won't widen the scope beyond what I can verify.

There's little to test functionally, since runtime behavior is unchanged. The essential check is that the project compiles. Beyond that, a quick play session or a PlayMode test should confirm three things. Each spawn branch still produces its prefab with DestroyObjectSec enabled. The spike collider still turns on after its delay. The portal's Electricity collider still turns off. A diff review that confirms no numeric literal or resource string moved is the most useful safeguard.